IsEqualStructure treats two form structures as equal even when the earlier structure has extra context codes for a type, because list lengths are never compared. A structure change can then go undetected. Same-type lists should have to match in length as well as content.

Right now IsEqualStructure walks the keys of the current structure. It fails if a type key is missing from structureBefore. Then it checks that each current context appears in the earlier list for that type. The doc comment says outright that lengths are not compared. So if the earlier list for a type is a superset, for example a code was dropped since then, the method still returns true and the caller thinks nothing changed. The fix is to compare the counts of structureContexts.Value and the earlier list right after fetching it, before the membership loop, and return false when they differ. The doc comment needs rewriting to match.

This stays order-insensitive. Equal counts plus containment is still not a strict multiset check when there are duplicates, so that could use a look. A test should give an earlier list with an extra code for the same type and expect false. It should also keep a reordered but same-length list returning true.